The table-style column API is misspelled: every style exposes GetColumnsDesription, and callers have to type the typo. It should be GetColumnsDescription across the base class, all table styles and the grid-initialising caller, so the name reads correctly and is easy to find.

Table_2_Form_Style declares a virtual GetColumnsDesription that returns only the ID column. Each table style, CORP_CP_Table_Style included, overrides it. The form calls style.GetColumnsDesription() when it initialises m_grid. Because this is an override chain, renaming only one side would break the build. Leaving an old-named wrapper around would keep the typo alive. So I rename the base method, every override (ORG_ZASN_UR_Table_Style uses the fully qualified Meldato.Grid type) and the single call site in one go, and I still need to grep for any other caller.

While I'm in these files I tidy up the misspelled locals, colums and ColumnsDesrabove, to columns. In CORP_CP I drop the redundant (short) cast on the literal 10. The NumericPrecision indexes are unchanged, because the comments warn they are tied to the array order. The build is the main test: a compile confirms every override still matches the base. A quick check that each grid still shows the same columns and precision covers the rest.